Edits made in the position window change source and head positions, the room size and the gains, but the host never gets the PositionChange notification it gets on a drag. Every such edit should notify the host, with gains already recalculated.

Today the position window's handlers write the new source or head positions and then call CalculateGain and Invalidate, or resize the room through RoomDim. Nothing in the position window raises the control's PositionChange event, which lives in the go delegate. So a host listening for changes sees a drag but misses every typed edit. I mean to give the surround control an internal method that fires go when it is non-null, and to call it at the end of the source-position handler, after CalculateGain in HeadPositionsChanged, and after the room resize. Firing after CalculateGain matters, so listeners read fresh gains.

Firing the event from the control means it does not reload the window's boxes. They already hold the new values, and a change of units converts them one by one. Center Head sets both head boxes to 0, so it probably raises the event once per box. The test should count events: 3 for three box edits, 1 for the resize, and gains that match the law inside the handler.